Three skill-playback problems need fixing. An animation event with a non-numeric string parameter throws when its int skill id is unknown. When it is the string id that matches a skill, the camera shake still reads the int id's values. A skill cast over one still playing lets the old cast's end callback clear the "currently casting" state partway through the new cast. And multi-arrow skills fire every arrow, the main one and the extras, after the delay twice instead of once. Shake, casting state and arrow timing should all behave consistently.

Right now the shake handler first checks whether nShakeID is in the skills map. When it is not, it runs int.Parse on nAnimationEvent.stringParameter. The surrounding comment already admits that this throws on a non-numeric string. Even when the string does parse and match, the ternaries that read _shake and _delay_shakeTime still call GetSkillsMapContainsKey(nShakeID). That is the int id, which we just found is not in the map. So the lookup either returns the wrong thing or fails, depending on how that accessor handles a missing key, and I should check which.

For the shake fix I'll switch to int.TryParse so that a non-numeric string simply matches no skill and falls back to GetCommonSkill_Addition(). I'll also carry the id that actually matched in a local and use it in both lookups. I'm keeping the control flow the same: the int id still wins first and the string id is the fallback. Wrapping the parse in a try/catch would work too, but TryParse states the intent more clearly and doesn't use exceptions for an expected case. The edge cases a test should pin down are: a matching int id; a non-matching int id with a matching numeric string, which should give that string skill's shake; a non-matching int id with a non-numeric or empty string, which should give the common addition values and no exception; and a string that parses but is not in the map.

The second problem is in the cast path. When the cooldown guard passes, meaning curTime <= 0 or nCdTypeMorale == 0, m_skillHiteList.Clear() runs. Per the comment, that only drops the handles, and the previous cast's coroutines keep running. If a cast is forced while iActionSkilling is still true, the old coroutines reach their end and clear iActionSkilling in the middle of the new cast. BreakInSkill can no longer stop them either, because their handles are gone. The fix is to call StopCoroutine on every entry in m_skillHiteList before clearing it, but only when iActionSkilling is set. When the previous cast has finished, the entries are spent, and clearing alone is fine.

I considered stopping them unconditionally. That would be harmless, but it adds work for no benefit on the normal path, and the iActionSkilling check documents when it matters. I still need to confirm that m_skillHiteList holds Coroutine handles started on this same MonoBehaviour, because StopCoroutine on handles from another component would not stop them. A test should force a second cast while the first is mid-flight, let the first cast's original duration elapse, and check that iActionSkilling is still true until the second cast ends.

The third problem is the multi-arrow timing. The comment by the extra-arrow loop says those arrows wait the delay again on top of the delay this coroutine has already waited. The primary StartCoroutine(Shoot_Skill_IE(...)) call also passes delay, so by the same reasoning it double-waits too. I'll pass 0 to Shoot_Skill_IE for both the primary and the extra arrows so each arrow fires once the enclosing coroutine's own wait is done. I should confirm that the enclosing routine really yields on delay before these calls, and that Shoot_Skill_IE with 0 doesn't skip anything else tied to that parameter.

That comment by the extra-arrow loop will be out of date once this is done and probably needs rewording. A test should check that, measured from the start of the enclosing coroutine, the primary arrow and every extra arrow fire after one delay and not two, and that curCount still caps the total at _multipleCount.